Two problems in the agent show up under sustained or concurrent use. First, the check that decides whether the OS is 64-bit queries WMI for processor address width and never releases the searcher or the result collection, so every call leaves native resources behind until finalization. Second, opening a session is a check-then-set on a shared static key with nothing guarding it. Two callers with different keys can both see no open session, and both proceed. The agent should release WMI resources promptly and admit only one session key at a time.

Today the 64-bit check builds a ManagementObjectSearcher from the scope and the AddressWidth query, calls Get() to obtain a ManagementObjectCollection, and loops over it. It returns true as soon as one processor reports "64" and returns false otherwise. Neither the searcher nor the collection is disposed, and the early return inside the loop makes manual cleanup awkward. I'll wrap both in nested using blocks. That way the early return still disposes them, and the loop logic stays as it is: one 64-bit processor is enough, and no rows gives false. I'll leave the individual ManagementObject items alone for now; that might be worth a later look. The same kind of cleanup is going into the admin-check code, where the WindowsIdentity gets a using.

OpenSession reads the static m_sesionKey. If it is Guid.Empty it logs and stores the new key. If a different key is already held it throws WinAgentAlreadyUsedException, and repeating the same key does nothing. Because the field is static and shared across instances, two threads can interleave between the Empty test and the assignment. Both then pass, and the later write wins silently. I'll add a private static readonly lock object and hold it around the whole read-compare-write. Interlocked.CompareExchange doesn't work directly on a Guid struct, and a plain lock keeps the logging and throwing paths readable. Whatever code resets the key to Guid.Empty to close the session probably needs to take the same lock too, and I'll check that.

For tests: calling the 64-bit check many times in a row should not leak handles. Two threads calling OpenSession at the same time with different keys should give exactly one success and one WinAgentAlreadyUsedException. Repeating the same key should still succeed without throwing.